The post shop inside the country battle post window does not work properly. When it opens, the selected item's detail and price do not come from the goods entry that is actually selected. The purchase check also compares the player's post points (resource 105) against a cost of zero, so any buy passes the check no matter what the item costs. Each selected item should show its real goods, count and price from the CountryBattlePostMarketGoods table, and buying should charge that price in post points. This needs a test covering the shop end to end.

In QHUI_CountryBattlePostShop, both the selection/detail code and the buy handler look up the goods row with DataManager.Instance.data_Post.PostShopId. That is a single shop-level id, not the id of the item the player picked. The detail path then builds an empty Int3, so currentSelectItem is created from a zero item id. The buy path sets costValue to 0, so the check of resource 105 against it never fails. The row lookup is wrong and its fields are never read.

My fix is to key the lookup on the selected entry's own id: script.SData.id in the detail code and sData.id in the buy handler. Then I fill the goods from that row's FixedDrop, DropCount and GameMoney, and use GameMoney as the cost. Another option is to keep PostShopId and index into the row somehow. That would still tie every item to one row, which cannot be right for a list of different goods, so the per-entry id is the right key. The sell-out prompt in the buy handler stays in front of the cost check as it is. Other places that read PostShopId may have the same flaw and still need a look.

The test in CountryTests reaches the post window from the main window's function list, waits for the page label to read "1/1", and opens the shop. It pins the first goods row from CountryBattlePostMarketGoods row 1 (10 Silk for 40 post points). It checks the name and price both in the grid cell and in the detail/price panels, which catches the wrong-row bug. It then buys through the shared Buy helper with resource 105, cost 40, item 21601, count 10, and expects the item to be marked Bought, which catches the zero-cost bug. The class summary should also say that the post window's shop sells goods for post points.